On a chart, an indicator gets drawn again once for every panel that knows about it, and the same happens across several charts of one symbol. Each panel, and each chart, needs its own set of indicator instances so that every indicator is drawn exactly once.

The chart's panels, and the charts that share a symbol, each get their indicator instance repository through the container's IFactory<IUIThreadIndicatorInstanceRepository>. The duplicated drawing suggests that this factory hands every caller the same repository. Then every panel that has heard of an indicator renders it from that shared collection, so one indicator appears several times. The registration behind the factory is probably single-instance. I still need to check where it is set up and make sure each Create call builds a fresh repository. I don't want to patch the panels to filter out indicators they don't own, because that would hide the sharing instead of removing it.

What I need most is a test that holds this in place. It goes next to the existing UI tests. After checking MainContainerBuilt, it resolves the factory through Resolver.Instance and calls Create twice, with each call on the UI thread since the repository is UI-thread bound. It then asserts that the two results are not the same object. Reference identity is the exact property that failed, so the test checks identity and nothing about drawing.